Clock-ins saved through the entry-marks screen get the wrong record number once the marks table has passed 32767. After record 40000, for example, a new clock-in is stored as -1 instead of the next number. That breaks ordering and lookups for every later mark, and it will only become more common as companies build up history. Saving a mark must keep numbering past that point, and an automated check should cover it so it cannot quietly come back.

The reported symptom is a -1 record number once RegistroID in PLMarca_Registro_Marcas goes beyond 32767. That strongly suggests the next-number logic behind THorarioMarcasIngreso.Guardar reads or holds the current maximum as a 16-bit value, or falls back to -1 when the read fails. The exact spot in Guardar's numbering path still needs a look. What I can do in this test class is pin the behaviour through the public entry point, the same way the existing tests drive TQuery and check results against real rows.

The test has to own its data. First it deletes every PLMarca_Registro_Marcas row for Empresa 26. Then it inserts one row with RegistroID 40000, which is comfortably over the 16-bit limit, for employee 26004 on Dia "1", with a fixed FechaMarca. Next it fills a TRegHorarioMarcasIngreso with only Empresa, Empleado and Dia and calls Guardar, asserting success and showing MsgError if it fails. It reads back through a fresh Conexion so the result does not depend on the saving connection's state.

For the check I compare the largest RegistroID for the company against 40000 and require it to be greater. I avoid asserting exactly 40001 because the numbering rule may not be strictly max plus one. The greater-than check still rules out both -1 and a wrapped negative value, and it also catches a save that silently wrote nothing. One thing I leave open is whether the maximum is taken per company or across the whole table. The delete only clears Empresa 26, so rows from other companies could raise the table-wide maximum. That would still satisfy greater than 40000, so the test stays stable either way.